On the expenses screen, the category box only accepts categories that already exist in the ExpenseCategory table. A cashier who types a new category, such as "S7 Fuel", cannot use it unless someone first adds that category to the database by hand. The wanted behaviour is that a category typed into the expenses form is accepted. It should be stored once in the category list, the saved expense should point at it, and the category should appear in the dropdown the next time the form opens. This matters because expense categories are open-ended, and right now no one can add one from the application.

Today the expenses tests seed "S7 Fuel" straight into ExpenseCategory in their setup. They then select it in cboCategory by index. That hides the real gap: the form can only offer categories that were inserted outside the application. The save path probably resolves the chosen text against the existing rows, so a name that is typed rather than picked has nothing to match. I still need to check how frmExpenses fills CategoryCode and the Category column when it saves.

The fix belongs in the save path. When the text in cboCategory does not match an existing ExpenseCategory name, the form inserts a new row. It then uses that row's CategoryId as the expense's CategoryCode, and the Category text stays as typed. Another route would be to keep the combo restricted and add a separate "manage categories" screen. That adds UI and still blocks the cashier in the middle of an entry. The product inventory screen in this project already accepts typed categories, which suggests the same pattern is expected here.

There are edge cases to handle. A blank category must still raise the existing "category" warning. The validation test now sets Text instead of SelectedIndex, so that warning has to check the text, not the selected index. Saving twice with the same typed name must not create a duplicate row, and that means the lookup should compare by name before inserting. Amount validation, including the "above zero" check, must still stop the save before any category row is written. Otherwise a refused expense would leave an orphan category behind. I'll confirm the insert happens only after all checks pass.

The tests should stop seeding the category. They should first assert that "S7 Fuel" is absent from the dropdown, then type it and save. After that they should assert that the Expenses row's CategoryCode equals the ExpenseCategory CategoryId for that name. That check reads a single value, so a duplicate row would probably make it ambiguous. Finally, a freshly opened expenses form should list "S7 Fuel". The refused-expense test should keep showing that nothing is saved when the amount is zero.